GNS sentences carry their fix quality as mode letters, one per satellite system (for example "AA"), not as the number GGA uses. As a result, a parsed GNS message does not report a usable Quality. GNS should report the same 0–8 quality scale as GGA, so code that checks fix quality works for both.

Gns derives from Gga and relies on the base constructor to read its fields, because the fields the program reads sit in the same positions. Quality is a get-only auto-property that Gga fills from the numeric quality field. In a GNS sentence that slot, Part(5), holds letters such as "AA", so the inherited value is not meaningful. I want to keep the shared parsing and only override Quality in the Gns constructor. To allow that, I'll give the property a protected setter, which lets subclasses assign it without making it writable to callers.

For the mapping, I take the first mode letter and look it up in "NADPRFEMS". N, A, D, P, R, F, E, M and S then map to GGA qualities 0 through 8. An empty field gives 0, which means invalid. The other letters describe other systems, so I ignore them. The GNS test should pin down that "AA" yields Quality 1, alongside the satellite count and fix time.